Several methods in the GameManager class use names that say nothing about what the values are: `lgth`, `letter2`, `fm`, `z`, `x`, `b`, `f`, `EXP`, a parameter called `gamer`, and a bool `wordcheck` that differs from the `wordCheck` method only by case. This makes the text-wrapping, experience-gain, move-learning, encounter and save-loading code hard to read and easy to misread. I want these locals and parameters renamed so each name says what it holds: pixel widths, remaining experience, a monster, a level, a file. Game behaviour must stay exactly the same.

The names in question sit in a few places. `customWordCheck` adds up per-character widths in `stringCount`. `wordCheck` adds them in `letterLength`. `characterLength` upper-cases the letter into `letter2` and builds a pixel value in `lgth`: it adds a per-font amount and then 1 for letter spacing. Every one of these but `letter2` is a width in pixels, not a count or a length, so the names mislead. I'll call them `totalWidth`, `wordWidth`, `upperLetter` and `width`.

The two message-printing loops need more care. Each uses a bool `wordcheck` to remember that the current word has already been measured. It is set after calling `wordCheck(i)` and cleared when a space comes along. Having the local and the method spelled the same apart from case is a real readability trap. `wordMeasured` says what the flag means and can't be confused with the call. The loop logic, the `size + currentLineLength > lineMax` comparison and the reset on spaces all stay as they are.

In the experience coroutine, `EXP` looks like a constant or a field, but it is a local copy of `exp` that counts down to zero as experience is paid out. `expLeft` fits that better. I'm leaving the `gainRate`, `remainder` and `Math.Floor` arithmetic untouched. In `monsterlevelup` the flag `gamer` really means the monster belongs to the player, since it triggers `player.updateStats()`, so `isPlayer` is the honest name. `moveLearner` takes `monster x`. `monsterlevelup` already calls its monster `indv`, so I'll use the same name there. That touches every `switch (x.level)` and the final `getSpellCount`/`assignSpell`/`addSpell` calls, but the level tables themselves don't change.

In the encounter setup, `fm` holds the random level passed to `insertMonster`, so it becomes `level`, and `z` becomes `lastIndex`. I still need to check the signature of that method. If it already has a parameter or another local called `level`, the rename won't compile and I'll pick a different word. A field of that name would only be shadowed, which C# allows. In the save loader, `b`, `f` and `data` become `bf`, `file` and `save`, while the `using` declaration, the explicit `Close` and the binder setup stay the same.

I considered a deeper cleanup, such as pulling the duplicated while-loops in `wordCheck` into one or turning the move tables into data. I'm not doing that here. Keeping this to pure renames keeps it easy to review and means no behaviour can shift. The only renames that can reach outside a method body are the parameters `gamer` and `x`. The class is partial, so I need to search the whole project for callers that pass `gamer:` or `x:` as named arguments. Positional calls are unaffected. Everything else is local and only needs to compile.

There is no logic change to test, but a few checks would pin it down. A known message should wrap at the same points as before. `characterLength` for ".", "W" and a plain letter in both font types should return the same values as now. Granting a fixed amount of experience should leave `currentExp` at the same value. Levelling a given monster ID to 5 should teach the same move. Loading an existing save should restore the same `CURRENTMAP`.